The PlaylistControler source carries using directives for namespaces that no longer exist or are not used, such as ZensaRo, XtMessageBox, CClipManager and TorbetorMacroManager. The message-box and shared infrastructure types now live elsewhere. Update the imports so the file compiles against the current libraries and stays consistent with the rest of the playlist code.

This file's using block still pulls in a long list of namespaces: XtCommon, CClipManager, ZensaRo, CicBin, MetaDataDisplayer, MaskEditBox, RemoteCommunication, XtMessageBox, VirtuelPlaylist, ClipMutationManager, CIpRemoteCom_Remote, Communication, CommonOp, CICGPIManager, TorbetorMacroManager, TorbetorLoudnessManager and TORVOLINTimelineFactory. Probably several of them no longer resolve, and the rest are unused. The message box now comes from TORVOLINMessageBox, and shared infrastructure types come from TORBETOR.IPDirector.Infrastructure.InfraLibrary. The other PlaylistControler files are being updated the same way, so this one should match them rather than keep its own set.

I will drop the stale imports, add TORVOLINMessageBox and InfraLibrary, and add a static import of RenlaNix.CIPRemoteConstants together with a CIPRemoteConstants alias. That lets both bare constant names and qualified references resolve. One risk is ambiguity: InfraLibrary and namespaces like IpdDataObject may both define a type such as TimeCode. Another file handles that with a TimeCode alias to InfraLibrary, and I still need to check whether this file needs the same. The test that matters is that the project builds with no unresolved or ambiguous references.